The example model builder, which reads an XML description and creates walls, floors and inserts in a Revit document, has no way to describe a roof. That means the framing tests cannot exercise roof framing. I want the XML to accept a roof item. It should be a rectangular footprint between Start and End corners on a named level, using the default roof type, and one edge should slope at a given number of degrees. A test can then check that rafters lie in the roof's structure layer and run up the slope.

Today the item loop switches on element names. The "Floor" case builds a closed four-line CurveArray inline. It runs from Start along x to (End.X, Start.Y), then to End, then to (Start.X, End.Y) and back. It hands that outline to NewFloor with the first FloorType and the named level. No case handles roofs. A roof footprint needs exactly the same rectangle, so I'll pull the corner-and-loop code out of the Floor case into a small static helper next to Point. Both Floor and the new Roof case will call it. Copying the block would leave two places that must agree on corner order, and the roof depends on that order.

The Roof case calls doc.Create.NewFootPrintRoof with the rectangle, the named level and the first RoofType from a collector. It gets back the footprint edges as a ModelCurveArray. I assume those edges come back in the same order the CurveArray was built. That makes edges.get_Item(0) the edge leaving Start along x, the one at y = Start.Y. That assumption is worth confirming against the Revit API. I set DefinesSlope on that edge only and give it SlopeAngle from the "Slope" attribute, converting degrees to radians. Every other edge stays non-sloping, so the roof is a single pitch rising away from the first edge. The roof is stored in names[name] like the other elements, so framing commands can look it up. A missing Slope attribute will throw on the cast. That is acceptable for a test fixture.

The companion test frames "R1" and pins down several things. The host type becomes RoofFrame. Every member endpoint lies within the footprint in y. Each endpoint's z equals the level height plus y·tan 30° plus half the layer thickness divided by cos 30°. At least one rafter runs nearly the full depth at the first 400 mm spacing. That only holds if edge 0 really is the y = 0 edge. So the test model's R1 entry must also be added, on Level 2 with a suitable roof type thickness.